The domain models that save a branch movement pick the connection type by comparing `movimientoSucursal.estatus` against a bare literal 2. Nobody can tell what 2 means, and a change to that status value would silently break them. The comparison should use the named movement status, with behavior left exactly as it is.

Right now, for the truck (`camion`) movement, `tipoConexion` becomes `TipoConexion.LOCAL` when `camion.movimientoSucursal.estatus == 2` and `TipoConexion.CLOUD` otherwise. The same hard-coded 2 appears in the client, supplier, address, package, postal-code, holiday, promotion, person and user models. Each one only differs in which `TipoConexion` members it uses. Status 2 means "pending synchronization", so I'll compare against `(long)EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR` from `Common.Enums` and add that using where it's missing.

The cast is there because `estatus` is probably a `long`. This only holds if the enum member's underlying value really is 2; I'll confirm that before touching anything, since it is the whole behavioral guarantee. I'm not adding a helper method because the `TipoConexion` types differ across models. The sweep should catch every `estatus == 2` left in the project, including the files I haven't opened yet. A test should confirm that status 2 still selects the local connection and any other status selects the remote one.